When I uncheck a category in a target's filter and then show that category's items again one by one in the item picker, everything looks right until I reload. After a reload those items are hidden again, because the category mask takes back over. An emptied hidden-item set should survive a reload, so every item stays shown whatever the mask says.

Right now the saved overrides string cannot tell an emptied hidden set apart from a target that never had one. FlushSavedAstroItemOverrides skips any set whose Count is zero. ParseSavedAstroItemOverrides only stores a set when it parsed at least one valid id. So after the user un-hides the last item, the key disappears on save. On load there is no entry, and IsItemVisibleForAstro falls back to the category mask. The global path has the same gap: _hiddenItemsInitialized only becomes true when _hiddenItems is non-empty, and the save writes "" whenever the set is empty.

I want an explicit empty form, "key:" with nothing after the colon. The flush should drop only null sets and write empty ones as "key:". The parse should keep a set when its value trims to nothing, even though the set has no ids. A value made entirely of invalid ids should still produce no entry, so the existing fallback stays as it is.

On the global side, the save should decide on _hiddenItemsInitialized rather than on the count, and the load should accept an empty part as initialized. The doc comments need rewording to match. Tests should toggle two hidden items back on for a per-target filter, reload, and check that an item from the unchecked category is visible. A UI test should do the same through the picker.